The path-building class produces a string of compiler warnings: locals that are assigned but never read, a stray double semicolon, and some redundant member access. They bury useful warnings in the console and make the path code harder to read. I'd like this class to compile without those warnings and to read more cleanly, with no change to how paths, rails or helper transforms are computed. Forward distance, the turn angle, position lookups, rail generation and attitude smoothing should all give the same results as today.

Several methods in this class compute values that nothing reads. GetForwardDistance declares `fpathPos` and never uses it. The interpolation helper builds `velo` from the two path points and then returns a Lerp that ignores it. `smoothList` creates a local named `rightPathResult` only to return it empty. Both rail-building loops declare `last_up` and never touch it again. The forward-direction loop computes a `dot` that goes nowhere. The sharp-edge pass reads `attiList[0]` into `att0` and drops it. GetPos2DPos also ends with `;;`. These are the leftovers this cleanup removes.

The redundant access is separate. In the turn-angle code and in GetForwardDistance, `m2` is passed as `m2.transform`, while `m0` is passed directly. The code reads `.forward` and `.position` on both, so `m2` is probably already a Transform, and `.transform` just hands back the same object. I'll pass `m2` directly, matching how `m0` is passed. I'll also drop the `PathCreator.` prefix on `m0` and `m2` inside GetForwardDistance, because the method is already in that class. It's worth confirming that `m2` really is declared as a Transform before doing this. If it is some other component, the call would no longer compile.

I'm deleting these values instead of putting them to use. The tempting alternative is to finish what they seem to have been started for, such as using `velo` as a tangent or `last_up` to keep up vectors continuous between rail frames. That would change the geometry, and this cleanup is meant to change nothing. Of the removed expressions, the Vector3 arithmetic has no side effects. The `smoothList` change returns a fresh empty list exactly as before.

There is one edge case. The list indexer in `attiList[0]` throws when the list is empty. The loop that follows runs only while `i < attiList.Count-2`, so it would not run at all on an empty list. Removing the read therefore turns an empty `attiList` from a thrown exception into a silent no-op. That behaviour change is worth checking in the callers, which probably never pass an empty list. To confirm nothing else moved, a test should compare GetForwardDistance results, the turn angle for `fpathPos > 10`, GetPos2DPos output, and the generated rail and attitude arrays against values captured before the change, and also check that the build no longer reports these unused-variable warnings.